When the silent ZeroTier install or upgrade fails, the tool logs the msiexec exit code as a warning and then carries on as if it worked: it re-probes and reports the "installed version". It should instead stop and clearly tell the user the upgrade failed, with the code and a readable explanation.

Right now, after RunMsi returns, I log the exit code, tagging it "OK" for 0 or 3010 and "WARN" otherwise. Then I sleep, call ProbeInstall and log the post-install version as "OK" no matter what. On a failed msiexec run, the status line and log therefore suggest success and quietly show whatever old version is still there. That misleads the user, and it probably lets any later steps run against a broken install.

I want an early return right after the exit-code log whenever the code is neither 0 nor 3010. 3010 only means a reboot is needed, so it has to keep counting as success. Before returning, I set Status to an error using CErr, include the code, and point to the log. A raw msiexec number means little to users, so I plan a small MsiCodeText helper that maps common codes to a short description and returns an empty string for unknown ones. The Status text just concatenates it, so it needs its own leading punctuation. I still need to check what the caller does after this method returns early, for example whether any buttons get re-enabled. A test should confirm that 0 and 3010 go on to ProbeInstall, that any other code stops with the error status, and that MsiCodeText gives text for known codes and an empty string otherwise.